MonsterScript disables itself through a stored reference to its own component, and memoScript does the same by looking itself up on its GameObject. That indirection is redundant and easy to misread. Both scripts should switch themselves off directly, with identical behaviour, so the self-disable reads plainly.

Right now MonsterScript has a private `script` field. Start fills it with `gameObject.GetComponent<MonsterScript>()`. When the trigger handler sees a collider tagged "boss", it sets the animator's "dead" bool and then `script.enabled = false`. That lookup returns this same component, probably in every case, since it fetches its own type from its own GameObject. So the field and the lookup only add a roundabout step and a needless dependency on Start having already run. The component's own `enabled` property does the same job directly. I'll remove the field and the Start assignment and write `enabled = false`. I could cache the reference more carefully instead, but any cached self-reference is still pointless.

memoScript uses the same pattern when `gameManager.eventStage == 4`, so I'll change it there too to keep the two scripts consistent. I should search for any other use of `script` in MonsterScript before deleting the field. A test should confirm that a "boss" collision still sets "dead" and leaves the MonsterScript component disabled.